When a video clip is placed into the video track next to an existing clip (the `left` item), it ends up one position too far along in the panel's child order. The child order should match the clips' order on the timeline, so that later index-based editing and layout act on the right neighbour.

In the branch that places a new `itemControl` relative to `left`, the code takes `GetItemPanelIndex(left)` and inserts at that index plus one. The comment there says the helper finds the index tied to the item before Left. The result is that the new control goes one slot past where it should. I will insert at the returned index, so the control takes that slot and the existing child shifts right. After that, `medisVideo.PlaceOnCanvas()` still runs as before.

One edge case needs a look. If `GetItemPanelIndex` can return -1 when `left` is missing, the old +1 quietly produced 0, but inserting at -1 would throw. I also need to confirm that the helper counts only item children and not other panel children. While in this file I am dropping several unused usings, such as the FreezableDemo, TimeLineItem and TrimmerControl namespaces. A test should add a clip beside an existing one and check that `Children` order matches the clips' order by start time.